When the service runs under Mono, its REST endpoints misbehave. Operations with several wrapped JSON parameters receive only one of them. Exceptions never reach the service's error handlers. Faults and empty request bodies can crash the process. The web host should behave on Mono as it does on .NET: it should bind every parameter, return the error handler's fault with the intended status, and accept empty requests.

Today the host builds a WebHttpBinding, adds one endpoint with it, and attaches a plain WebHttpBehavior with JSON as the default outgoing format. It then adds throttling and the security-headers behavior. On Mono, that formatter reads only one wrapped JSON parameter. The dispatcher never asks the error handlers for a fault, and the fault Mono writes itself, along with an empty request body, ends the process. Mono's ServiceHost, when given the service object, also drops the service behaviors that sit on the type as attributes, and the error handling is one of them.

I will keep .NET untouched and branch on WcfRuntime.IsMono in three places. The endpoint gets a custom binding that swaps the message encoder, so faults carry no body and empty requests are accepted. The endpoint behavior becomes a WebHttpBehavior subclass that wraps the formatter and invoker, keeping the JSON default. After throttling, the attribute behaviors are re-added to the host. Because the subclass derives from WebHttpBehavior, one variable serves both paths.

The error handler must set the status on the fault itself, because Mono does not carry it over. The old request-copy inspector also goes. Tests on Mono should pin down that every wrapped parameter is bound, an empty body is accepted, and errors return 400 or 500.